The e-shop order post test only checks that the posted order's detail totals come out as -20 and 40. It never checks the sale-back bill that posting creates. We need coverage that the return bill's line carries the right qty, price, total and tax, so a regression there gets caught.

Right now the test posts an order through EShopOrderPost.gspx. It then opens ShowEShopOrderPost.gspx and asserts that the sorted detail totals are -20 and 40. That proves the post is recorded. It says nothing about the bills generated from it. The negative line should probably become a sale-back bill, and its quantity, unit price, total and tax are what matter for accounting. I want to assert on that bill itself.

To find it without hardcoding ids, I read the shop's btype id from EShopInfo.gspx's datasource. Then I page the CurrentAccount report for that btype, limited to today with both begindate and enddate set to the same day. From those rows I take the first whose vchtype is 45, which I take to be the sale-back type. I open it in SaleBackBill.gspx and expect exactly one detail line. Checking all four fields at once as one joined string, "1:20:20:0", means a failure shows every value together instead of stopping at the first mismatch. The expected tax of 0 and qty 1 fix the current behaviour. Nothing outside this test needs to change.